A pickup that gets hidden can't be brought back by the show message. Hiding deactivates its GameObject, and that drops its message subscription, so SHOW_COLLECTIBLE is never heard. Hidden collectibles need to reappear through the normal messaging path, and Destructible has the same problem with its show event.

Right now Pickup subscribes to MessageSystem.OnGenericMessage in OnEnable and unsubscribes in OnDisable. Hiding a collectible calls SetActive(false), which runs OnDisable and removes the handler. After that a SHOW_COLLECTIBLE message reaches nobody, and ShowCollectible can only run through a direct call, as its comment admits. Destructible works the same way with onHideDestructible and onShowDestructible. I'll move the subscribe into Awake and the unsubscribe into OnDestroy, so the handler tracks the object's lifetime rather than its active state. Another choice would be to hide only the renderer and collider and keep the object active. That would mean touching every hide path, and it would still leave inactive objects deaf.

Some edge cases need care. Awake does not run on an object that starts inactive until it is first activated, so a pickup placed disabled in the scene still won't hear anything. OnDestroy should still find the MessageSystem at teardown, though that probably needs checking. Handlers now fire while the object is inactive, which is what I want here. The stale comments need to go. A test should hide a pickup with HIDE_COLLECTIBLE, dispatch SHOW_COLLECTIBLE, and assert that it is active again. It should also check that a destroyed pickup no longer receives messages.